Across the DateCalc test suite, the same few values are rebuilt by hand in many places: a fresh temporary folder, the folder DateCalc.exe runs from, and the 79-dash line that heads and closes sessions in Dates.inf. The copies drift. Some spell the dash line out as a literal, and the settings test reads the program folder from a private form field. Each value should be defined once in the shared form-driving helpers and reused by every test.

Today FormDriver's UsbMode combines the temp path with a random file name, appends a separator and creates that directory. HelpTests repeats the same two lines for its viewer folder. The program folder is computed from GetType(Form1).Assembly.Location in HelpTests and twice in ReminderTests. SettingsTests instead reads it through GetField(form, "myLocation"). The separator is New String("-"c, 79) in SettingsTests and a typed-out constant in LogTests. None of these copies is wrong, but each one is a place where a test could quietly disagree with the others.

I'll add three shared members to FormDriver, which every test class already uses for StartForm and UsbMode: a NewFolder function that creates and returns an empty temp folder, a ProgramFolder value, and a LogSeparator value. UsbMode then calls NewFolder and still appends DirectorySeparatorChar, so callers get the same trailing-slash drive as before. In ReminderTests, the "other" sound path is now ding.wav inside a new folder rather than a random .wav name in temp. That keeps it outside the program folder, which is the point the test makes. Switching SettingsTests from myLocation to the assembly folder probably gives the same path, but that needs a check.